The System Information window in both Black Hole programs (V4 and V4 Beta2) should describe the machine the program is actually running on. Nothing in the test suite checks this today, so a wrong or hard-coded operating system, processor, memory total or CPU load reading could ship unnoticed. We want both programs' information window verified against the real host, on Linux where the tests run, so users see accurate figures.

Both programs open an information form, Form3, from SystemInformationToolStripMenuItem1. The only promise it makes is in its labels: Label1 shows the operating system, Label2 the processor, Label3 the memory and Label6 the CPU load. The suite already drives each Form1 through RunningProgram with Theory/InlineData over both assemblies, so I add one more theory of the same shape. The test clicks the menu item, waits for Form3 and reads the texts of Label1 through Label7 on the UI thread, because the controls belong to that thread. I don't hard-code expected values, since they would break on another machine. Instead I get them from the same host: the "model name" line of /proc/cpuinfo, trimmed after the colon; MemTotal from /proc/meminfo in kB, divided by 1024 and rounded to two decimals, with " MB" after it; and ComputerInfo.OSFullName for the OS line.

CPU load changes from moment to moment, so I only check its format, digits followed by " %", with a regex. That pins the text shape but not the value. This reads /proc directly, so the test depends on running on Linux, which matches the xdotool-based tests beside it. The memory check probably depends on the program formatting its rounded double the same way VB concatenation does; if the program rounds or formats differently, this test will expose that mismatch, which is what I want.